The parameterless constructor of the CPF lookup client (ConsultarCPFSoapClient) does not say which address to call. That address should come from the application's settings, with the current endpoint as the default. Deployments could then point the client at another server by editing the program's .config file, without rebuilding.

Today the parameterless ConsultarCPFSoapClient constructor has an empty body and leaves everything to the ClientBase default. That default probably looks up a client endpoint in the configuration file by contract name. So the address and binding are either whatever the config's system.serviceModel section happens to contain, or the call fails when that section is missing. I want the default constructor to use a concrete BasicHttpBinding and an EndpointAddress built from Properties.Settings.Default.ConsultarCPFService. That is an application-scoped setting whose default is the existing address, so the .config can override it. I'm choosing this over relying on the endpointConfigurationName overloads because callers that use new ConsultarCPFSoapClient() keep working unchanged.

The same pattern goes into ConciliacaoServiceClient and GifJudicialServiceClient, and the Settings class needs the ConsultarCPFService property. The overloaded constructors stay as they are. One edge case is an HTTPS address. A plain BasicHttpBinding with no security mode set probably rejects https, and the default CPF address is HTTPS, so this needs a look. A test should check that the client's Endpoint.Address matches the setting.